The shared glyph-rendering code does not build cleanly. Where it assembles the glyph height, the 32-bit pattern pointer and the fixed character width from generator bytes, the compiler reports mixed signed/unsigned bitwise ORs as errors or sign-extension warnings. That blocks the library and the new unit-test project from building. I want these expressions to compile without complaint and give exactly the same values they are meant to give today: big-endian assembly of the bytes, with no sign extension. Character and barcode rendering must not change.

The code reads big-endian fields from the generator table, `gen_bar.tgen64[...].ptr`. `height` is built from `ptr[16]` and `ptr[17]`, `pt_itl` from `ptr[12]` and `ptr[13]` when `PdtAscii.rspec > 0`, and `ptr2d` from the four bytes at `offset`. In each case the left side is unsigned: either an explicit `(UInt32)` or `(uint)` cast, or the `ptr2d` variable, which is probably a `uint`. The right side is `ptr[...] & 0xFF`. If `ptr` holds bytes, as it probably does, that masking yields an `int`. C# then widens `uint | int` to `long`. Assigning that back to a 32-bit unsigned target needs an explicit conversion, and `|=` with an `int` right-hand side is likely rejected for the same reason. The compiler may also flag the OR with warning CS0675, for a sign-extended operand. So the file fails to compile or is noisy, and the rest of the build, including the tests, is blocked.

The fix is to cast each masked operand to `uint` before the OR. The value is always in 0..255, so the conversion is exact and no bits change. Precedence already puts the shift and the mask ahead of the OR, so wrapping the masked term in parentheses with the cast keeps the grouping the same. I could instead drop the `& 0xFF`, which is a no-op on a byte. I could also change the target types or cast the whole expression. Dropping the mask is a larger edit and less obviously neutral. Casting the whole expression would hide the widening rather than removing it. A per-operand cast is the smallest change that keeps the existing form. I apply it to every occurrence in the first routine and to the four-byte `ptr2d` assembly in the later routine that uses index `i`.

No edge case changes. Bytes at or above 0x80 still land in the low eight bits without extension, so `ptr2d` can reach the full 32-bit range exactly as intended. Alongside this, other files in the build drop duplicate or unused field declarations and gain the shared model types. That should let the whole solution compile together.

A test should pin down that byte assembly is unsigned and big-endian. Feeding generator bytes such as 0xFF and 0x80 should give the expected `height` and `ptr2d` values, with no sign bits set above the assembled bytes.